The batch processing class won't build while the sales-plan CSV output component (056 GalnoVex, makeCSVfile) is missing from the build. The scheduler batch must build and run the other kinds (CKO, CKI, CKRC). The sales-plan kinds should come back once that component is included.

In the batch's Select on the data kind, CKO, CKI and CKRC build their output from the screen definition and then call UpdateStatus. From "CKL" down to the branch that ends with UpdateStatus("CKDATA2", "SALE_SUMMARY_UPDATE", "SALE_PLAN_SUMMARY", …), the sales-plan kinds pass engine, SQL id and table directly. They probably rely on the GalnoVex makeCSVfile output, which is not in the build yet, so the whole file fails to compile. I don't want to delete those cases or stub makeCSVfile with fake output. Instead I'll put the block from Case "CKL" through that final UpdateStatus inside a compile-time GALNOVEX symbol. A comment will say to define the symbol when 056 enters the build, so the code stays intact and returns with one switch.

Without the symbol, a sales-plan kind matches no Case. What the code after End Select does with an unhandled kind still needs a look, since such a job should probably not be reported as a success. Tests should check two things. Without GALNOVEX the project builds and CKO, CKI and CKRC still call UpdateStatus. With GALNOVEX defined, the CKL block compiles again.